Nothing checks that the localization data we ship actually loads the way the game loads it, or that the string keys the code uses exist in that data. A broken file or a renamed key only shows up at runtime. We want a test that catches this.

The current localization tests build sections by hand with helpers like Section and AddSection. So they exercise the driver's lookup logic but never the shipped resource files. I want a test that points Resources.Folder at the Resources directory under AppContext.BaseDirectory and calls LocalizationDriverExtension.LoadLocalization(null), as the game does. It then resolves a couple of real keys. One is an app-section key, EAppStringId.Game_Version, read through GetString with ELocalizationSection.App. The other is a UI key, EUiStringId.Vip_Booth_Unlock_Text, read through EUiStringId.GetLocalizationId. Covering both paths shows that section-based and id-based lookups line up with the data. Hand-built fixtures would not prove this.

Resources.Folder is global state, so I save the previous value and restore it right after loading. This keeps other tests from seeing the changed folder. I put a RecordingHandler on FailedResourceHandler before the lookups. Then a missing resource goes to a handler the test controls rather than to whatever default handling the driver has. The expected values in the assertions are the key constants themselves. I still need to confirm that this matches what the shipped data returns for these entries, rather than being a fallback result.

For the test to work, the shipped Resources probably have to be copied into the test output directory. That likely means a project-file change, which still needs a look.